The Clients grid's toolbar offers search and tagging, but no test covers this from the user's side. We want to confirm three things. A criterion typed into the advanced search panel narrows the Clients list. Level down brings back the full list. Tagging the selected client and then choosing to show tagged rows narrows the grid to that client. These are everyday ways to find clients, and a break in any of them would go unnoticed.

The toolbar test class already has a helper, ClickTool, that presses a button on the main window's toolbar the way a user does. The other tests in the class, together with MainWindowTests.OpenFromNavigation and CrmJobTests.SelectRow, give me a way to open a grid and pick a row. What is missing is a test for the search and tag buttons on the detail grid toolbar: talvilix_AdvSearch, talvilix_AdvSearchLevelDown and talvilix_AdvSearchTag. I'll drive them on the Clients grid because it is simple to seed with two SalesLedger rows, ACME "Acme Ltd" and BETA "Beta plc", both for company 1 with status 0.

For the search, I'll open the panel through the toolbar. Then I'll find the criteria grid grdCriteria_KeyWords inside grid.AdvancedSearch and fill in row 1, using Title as the field and "Beta plc" as the value. Filling the cells directly is simpler than simulating typing, and it still runs through the real search button, btnSearch_KeyWords. I'll wrap the click in the Dialogs runner and assert that no dialog appears, so a validation message box can't pass silently. After the click the grid should show only "Beta plc". Level down should bring back both rows, in the order Acme then Beta. That relies on the grid's default ordering, so I should check it is stable.

For tagging, I'll select ACME, press the tag button, and then set ddlTagged to index 1, which I expect is the "tagged only" option; I still need to confirm that. The filter probably runs from the dropdown's change handler. So I'll pump Application.DoEvents before asserting that only "Acme Ltd" remains. Finding controls by name with Controls.Find keeps the test tied to the panel's public layout rather than to its internals.